On every scanning form, an empty kanban grid offers a blank row to edit, which can keep the focus stuck in the grid before the first scan. The grids should be display-only, so focus can leave them and scans work normally.

Each scanning form binds its DataGrid in the constructor, right after InitializeComponent. It wraps the form's DisplayTable list in a plain BindingList<DisplayTable>. That list is empty at that point, and a BindingList allows new items by default when the element type has a parameterless constructor, which DisplayTable probably has. The grid then probably treats the binding as editable and offers a new-row entry. That can hold the focus in the grid before anything is scanned. I turn AllowNew off on each of these lists when it is created, rather than handling focus or grid events form by form. The users never add rows by hand; the grids only show scan results.

AllowNew only governs AddNew, so Add on the BindingList still works. Whether the scan handlers add through the BindingList or the backing list, and how they refresh, still needs a look. Every form with such a grid needs the same setting, including the two-grid forms. A test should open each form with an empty grid, move the focus out of it, and check that the first scan is handled and adds its row.